The simulator test changes the user's AllowSimulatorConnections setting while it runs. When it finishes, it always sets that setting to true instead of putting back the value the user had. Because closing the view saves settings, the user's real choice gets overwritten. The test should leave the setting exactly as it found it.

The test starts the ECU simulator process and saves the current CANProviders so it can restore them later. It then sets AllowSimulatorConnections to false, because the simulator is already running and no prompt should appear. Before calling view.Close(), it puts CANProviders back from the saved copy but hard-codes AllowSimulatorConnections to true. The comment says closing saves the settings. So anyone who had the flag set to false ends up with true persisted after the test runs. The restore assumes a default and ignores the actual prior state.

The fix uses the same pattern as CANProviders: read the flag into a local before overriding it, and assign that local back in the close handler. Capturing it before the override matters, because reading it afterwards would just give back false. Nothing else in the test needs to change. A check should confirm that the persisted setting after the test equals whatever it was before, whether that was true or false.